Recording a mission's stars is handled in two places that do the same thing: the normal win path and the path that grants three stars. Each one separately checks the stored best, adds the gained stars to the total star count, and stores the new best. They should share one piece of logic so the total and the stored best cannot drift apart.

Right now the win path compares `stars` with `GetWonStars` for the selected mission. If it is higher, it adds the difference to `Options.stat_starCount` and writes `id + "_stars"`. `setThreeStars` repeats this with a hard-coded 3 and calls `Options.save()` only inside its branch. Both paths also call `GetWonStars` twice, once in the comparison and once in the subtraction. I'll move this into one private helper that reads the best once, compares, adds `stars - best`, and writes the key built by `getMissionIdString`. Both callers then use it. The replay counter loop and the `RealWonStars` and `s_wonStarsCount` assignments stay in the win path as they are.

There is one behaviour change to decide. `setThreeStars` currently saves only when the mission had fewer than 3 stars. If I move `Options.save()` into the helper, the win path would start saving too, which it doesn't do today in the lines I'm changing. So I'll keep the save in `setThreeStars` but run it every time after the helper. That means it now also saves when the mission is already at 3. That is harmless, just an extra write.

A test should check three things. First, the star count grows by exactly the gain. Second, equal or lower stars change nothing. Third, `setThreeStars` on a 1-star mission adds 2.